On the dashboard, the condition that decides whether the GH/W efficiency tile shows a value compares a plain boolean against false. It reads oddly and hints at a null "unknown" state that does not exist. Simplify it without changing what the tile shows.

Right now the efficiency tile shows the EfficiencyGH value only when `mining && mineFresh != false` holds. Otherwise it shows "— GH/W". The line just above uses `mineFresh` directly as a ternary condition for the memory temperature note, so it is an ordinary bool. That makes `mineFresh != false` the same as `mineFresh`. The extra comparison is noise, and a reader could take it for a deliberate nullable check. I'll use `mining && mineFresh`, which matches how the neighbouring lines test freshness. Writing `== true` would be just as misleading, so I'm not doing that.

Behaviour does not change. When not mining, or when mining data is stale, the tile still shows "— GH/W". When both are true, it shows the formatted value. The "Reported by KRig" note is untouched. A test should render the dashboard with each combination of mining and fresh data and check that the value appears only when both hold. The sibling cleanups in other files are independent and need nothing from this line.